The input wrapper nests the two placement actions, left mouse to place a skeleton and right mouse to remove one, inside an inner class for the Placing map. Placing is the only map the game has, so the nesting adds a layer for nothing. The actions should be reachable straight from the wrapper, while code that still goes through Placing keeps working unchanged.

Right now PlayerInput holds a readonly PlacingActions instance. That inner class owns PlaceSkeleton on "<Mouse>/leftButton" and RemoveSkeleton on "<Mouse>/rightButton", and its own Enable and Disable turn both actions on or off. The wrapper's Enable and Disable just forward to Placing. Because there is only one map, I want the two actions to be fields of PlayerInput itself, with Enable and Disable switching both of them directly.

I could delete the map level outright, but that would break every caller that writes something like input.Placing.PlaceSkeleton. Instead I keep a Placing property that returns this, so both ways of getting to the actions resolve to the same InputAction objects. The action names and bindings must not change. The button presses the tests send to "<Mouse>/leftButton" and "<Mouse>/rightButton" probably depend on those exact paths. I still need to check the callers, SkeletonPlacer in particular, for anything that uses the PlacingActions type by name, since that type goes away. A test should confirm that a left click places a skeleton, a right click removes one, and nothing fires after Disable.